After the sync options are reloaded from disk, changes that were never saved should be discarded. Any later write for a device, such as its last successful sync time, must still reach the options file and survive a restart. Today such writes can be lost.

When the options store loads, it assigns a freshly deserialized `OptionsData` to `_data`. On a read error it assigns a new empty one. That swaps out the whole object. Anything still holding the old instance probably keeps reading and writing that orphaned copy. I suspect the per-device model behind `IDeviceSyncOptionsModel` is one of them, though that needs a look. So a reload seems to undo unsaved edits, but later device writes are lost. My fix is to keep the same `OptionsData` instance and replace only its `Entries`, both on a good read and on the error path, so every holder sees the reloaded state.

The test drives the sequence through `ISyncOptionsModel`. It saves, sets `ShouldSyncAllFanDecks` to false for "dev1", loads, and then calls `SaveLastSuccessfulSyncDateTime`. It checks that the flag reads true again. It then resets the `InjectionContainer` and checks that the sync time was persisted.